In the Modbus test helpers, some XML doc comments sit on a single line between the summary tags while others in the file and project span several lines. The summaries on the firmware-image helper and the received-bytes helper should use the multi-line form, so the test code reads consistently.

Two private helpers in this test class have their summary text inlined on the same line as the opening and closing summary tags. One is WriteImage, which builds a firmware image of a given length with the code signature at byte 320. The other is Received, which collects the bytes carried by writes at an address after skipping a number of address registers. The Received summary line is especially long, and the inline style probably differs from the other doc comments in the project. I am going to split each summary so the opening tag, the text and the closing tag each get their own line, keeping the wording exactly as it is.

The change touches only comments. Method signatures, the byte-splitting logic in Received and the image-building logic stay the same, so existing tests need no new assertions. A normal build is enough to catch malformed XML doc comments. Other files may need the same formatting pass, and I still need to check them.